In the store, a fully upgraded item still shows its buy button with the price hidden. This leaves an empty, still-clickable button on an item that cannot be bought any more. A maxed-out upgrade should show no buy button at all.

The upgrade overload of Setup in ExpandableLayout calls the general Setup with an empty short description, shows the upgrade level, and then only toggles m_Price's game object with !lFullyUpgraded, turning it off when lFullyUpgraded is true. The button that holds the price stays active, so the player sees a bare buy button that probably still responds to clicks. The fix is to toggle m_BuyButton with !lFullyUpgraded instead. Since the price sits inside the button, it disappears along with it, and the doc comment should say so.

SetBuyButtonVisible already exists, and I could call it here. But I don't know what else it toggles, so I'll set m_BuyButton directly to keep the change narrow. That method is worth checking later for consistency.

One edge case: a layout is reused for an item that isn't maxed. That case now reactivates the button, but m_Price is no longer touched here. If it was deactivated earlier, it would stay hidden, so I need to check that the general Setup or the prefab keeps the price active. A test should pin down three things: a fully upgraded item has an inactive buy button, a non-maxed one has an active button with a visible price, and a reused layout shows the button and price again.